In the widget list control, the handler that runs when a widget is picked in the list box still calls its locals seriesIdText and seriesID, and its comments talk about a SeriesID. That looks like a leftover from another project and misleads anyone reading it, because the value is a WidgetID. Make the names and comments say what the code handles, with no change in behavior.

OnWidgetSelected takes the selected ListItem from WidgetsListBox. If the item exists and its Value is not empty, it copies that value into a string. It then parses the string with NumericHelper.ParseInteger(text, 0, -1) and, when the result is greater than zero, calls Gateway.FindWidget and assigns the result to SelectedWidget. The logic is fine. The problem is naming: the locals are seriesIdText and seriesID, and the comments say "if SeriesID exists", "if seriesID is valid" and "Find the Widget by seriesID". Yet the comment above the seriesID local in the same method already says the value is a WidgetID that DisplayWidgets set. A reader could think two kinds of ID are involved.

I'll rename the locals to widgetIdText and widgetID and fix the comments, leaving the parse arguments, the greater-than-zero guard and the FindWidget call alone. Renaming the locals is better than adding a comment that explains the stray "series" names, since that would keep the confusion. The empty or null item path and the zero-or-negative ID path are unchanged, so SelectedWidget still keeps its old value in those cases. The new names must not clash with other locals or fields in the method; I should still check the rest of the file for a field named widgetID. This is a rename only, so there is no new behavior to test, and existing selection tests should pass unchanged. It fits a broader pass that brings names in line with what they hold, such as year becoming dateText and typeName becoming controlID.